The countdown in LimitedVideoAd keeps its remaining time in a one-letter local, t, which says nothing about what it holds. That makes the timer formatting harder to read. The wanted result is a descriptive name, with the displayed text and behaviour left exactly as they are.

Right now, when the ad limit is reached, the branch builds a TimeSpan from refillTime minus deltaMinutes and writes it into timerText as whole total hours, then minutes, then seconds, joined by " : ". The comment gives the worked example: refillTime 60 with 45.5 minutes elapsed shows "0 : 14 : 30". The only issue is the local t. Across the three reads it tells the reader nothing, and the code around it already uses meaningful names like limitCount and seenAdsCount. Several other classes are getting the same kind of rename, so this fits one consistent tidy-up.

I'm calling it timeLeft, because it holds the time until refill and not elapsed time. I won't touch the formatting, the int cast on TotalHours, or the counterText update. That means unpadded minutes and seconds stay as they are, and the output can't change. The variable is local and used only in this block, so nothing else needs updating. A test, if one is written, should check that the example inputs still give "0 : 14 : 30".